The wandering pony movement test sometimes records the wrong stage mark as the one the pony is standing on. When a freshly placed mark lands near an older one, the visit list can pick up the wrong mark. This makes the test flaky, so it should always identify the mark closest to the pony.

Each tick of the 600-iteration loop, the test waits 0.02 and then takes the first object from Engine.AllObjects() whose name is "Wandering Pony's Stage Mark" and that lies within 0.12 of pony.position. The match depends on enumeration order, not distance. If a new mark lands close to an old one, both can fall inside that radius, and whichever the engine happens to list first wins. That mark then goes into visits, and the check against visits[^1] sees a false change or misses a real one.

My fix is to sort the candidates by Vector2.Distance to the pony before applying the existing filter, so the closest qualifying mark is chosen. I keep the name check and the 0.12 threshold as they are, along with the 2.5 range assertion. Shrinking the radius instead would only make the clash rarer, not remove it, and the test could then miss the pony's arrivals. I also add a short comment explaining why the ordering matters.